In the ad view model, the local variable that holds the current `CoreWindow` is called `dispatcher` in three places: where the window event handlers are attached and in the two places they are detached. The name suggests a `CoreDispatcher`, which confuses readers and sits oddly next to `DispatcherHelper`. Rename it to describe the window, with no change in behaviour.

In three spots the view model calls `CoreWindow.GetForCurrentThread()` inside a `DispatcherHelper.SafeInvoke` lambda and stores the result in a local named `dispatcher`. One spot subscribes `OnWindowActivated` and `OnVisibilityChanged` to `Activated` and `VisibilityChanged`. The other two are the close path that sets `_closed`, and the path that also calls `_stopCountDownTimer`; both unsubscribe. The object is a `CoreWindow`, not a dispatcher. Right next to `DispatcherHelper`, a reader could think the handlers are hooked to a dispatcher, or that the window's own `Dispatcher` is being used.

I'm renaming the local to `window` in all three places so they stay consistent and the subscribe and unsubscribe code read alike. I could pull the attach and detach logic into shared helpers, since the two detach blocks are identical. But this is meant to be a rename only, and I don't want to touch the event wiring or its threading. The locals are scoped to their lambdas, so there is nothing to collide with and nothing outside these blocks changes. No new test is needed. The existing behaviour of handlers being attached on show and detached on close should still hold after the rename.